When the application runs on Mono, the "please wait" box is broken. Today it is shown from its own background thread with a second message loop. Mono's X11 driver is shared by every thread and does not tolerate that, so the box misbehaves or destabilises the UI. On Mono the box should appear, update its message and close reliably. Behaviour on .NET should stay as it is.

Right now the show method builds the WaitForm on a dedicated thread (m_Thread) under m_Lock. It waits on a ManualResetEvent until the form is shown. The close method takes the thread under the lock and shuts it down. That design gives the box its own message loop, which is the very thing Mono's X11 driver can't cope with. I'll detect Mono once, with Type.GetType("Mono.Runtime"), and keep the result in a static field. On Mono I'll skip the threading entirely. Moving the thread or changing the lock wouldn't help, because any second loop is the problem.

On Mono the box lives in its own field on the caller's thread. If there is none yet, or it has been disposed, I create it and Show it. Otherwise I call SetMessage. Either way I call Refresh, so the text is painted right away even though the caller is probably busy and not pumping messages. Closing disposes the form and clears the field, and it must cope with the field being null. The existing thread path stays untouched for .NET. A test under Mono should cover showing the box, changing its message, closing it, and showing it again.